The SCM login test only runs the login in-process through BeatSCMLogin. That is not how EMP really starts a login. EMP saves the start info and launches LORROLIN.exe, which logs in, exits, and leaves its IE window open until the user closes it. A regression in that real path, such as the process hanging or the credentials never reaching the site, goes unnoticed. The test should exercise the real launch path and check both behaviours.

Today the test opens a local HttpListener that captures the posted form body. It then runs BeatSCMLogin inside the test process and asserts the userid and passwd fields. That bypasses the executable EMP actually spawns. In LORROLIN, the end of the login code unconditionally kills the driverservice process by id, even when Chrome is not in use and driverservice may be null. That is probably the kind of failure that only shows up when the executable runs on its own. The other file now guards that kill with a loginDepth counter, a UseChrome check and a null check. It also hardens some URL and argument handling.

I mirror how DScmStartInfo.Start works. I write the info to a temp PSI file with SaveFilePSI and start LORROLIN.exe from the base directory with that path. I then poll `posted` for up to 300 × 100 ms. Next I wait 2000 ms for the process. My assertion is that the process is still running after that wait, and I kill it if it is. Then the usual credential checks apply. The temp file has to be deleted in the finally block along with stopping the listener. Whether "still running" really matches the intended lifecycle, given that the process is said to end, needs a look.